Wearing or removing a fashion item today does not reliably change how a character looks. The wearer's own model should switch to the fashion's body while it is worn and go back to the career's default body when it is taken off. Other players in the same scene should see the same change. Otherwise fashion has no visible effect.

The flow I need starts from the client's shift-fashion request, DataEntry.fashionModel.ReqShiftFashion, given a fashion id or 0 to take it off. It has to end with the wearer's MainRole.prefabId and Role.BodyPrefabId switching to the fashion's body, and with the server sending a Proto_S2C_Scene_Update_avatar to anyone viewing the scene. For the warrior in fashion 40001, fashion_conf gives avatarId 1011; with nothing worn, the career body is 1001. I still need to check which side currently drops the change: the server may not resolve the body from fashion_conf and broadcast it, or the client may not apply the update to the main role's prefab. The fix probably touches the server handler as well as the client avatar update.

The test should pin the whole round trip. Give item 40001 and use it, waiting for Proto_S2C_Bag_RetFashionInfo. Then put the fashion on and take it off, in that order. After each step the wearer must show the expected body, and an onlooker peer that has requested the scene view must receive an avatar update carrying the wearer's RoleId and that body. Covering removal is important, because the fallback to the career's body is the edge case most likely to be missed.